The conventional UI preferences control, usrctlUIPreferencesConv8200, still declares and constructs its field controls (frames, combo boxes, checkboxes, ID tracker fields) as WinFormsUI.XPAControlLibrary types. The other settings controls in the UI namespace are being moved so their field controls come from the UI namespace itself, not from several outside libraries. This control should follow the same pattern. It should then build against the consolidated UI field types and behave exactly as it does today, with the same fields, layout and resources. That keeps the code base on one set of field controls.

Today this control pulls in WinFormsUI.XPAControlLibrary with a using directive. It also fully qualifies every field type with that namespace, in both the private member declarations and the constructor calls inside InitializeComponent. The members are fldStartup, fldIdTrackerField1, DSDBM_STARTUP_CHANNEL_GROUP_UI, fldStart, fraDisplay, the display checkboxes, fldComboField1, cboDSDBM_CONV_DEFAULT_DIALLING, fraCallQueuing and fldDSDBM_CALL_QUEUING. Between them they use four field types: fldFrame, fldIdTrackerField, fldComboField and fldCheckboxField. The base class is XPAUserControlBase, and that name is not qualified.

The need comes from the wider consolidation. Sibling controls such as usrctlStartupMobile, usrctlStartupDmrMobile and usrctlEmergency are switching from Garteno.XpaPublicInterface, Garteno.UI.Controls and Garteno.TerminalSupportSoft to UI.fldFrame, UI.fldComboField and the rest. This file is one of the holdouts on a different library, WinFormsUI.XPAControlLibrary. Leaving it there would keep a dependency the other controls are dropping, and it would mix two families of field controls in one settings UI.

The fix is mechanical. I rewrite each qualified type as UI.fldX in the field declarations and in the new-expressions, and I drop the now-unneeded using WinFormsUI.XPAControlLibrary. The class already sits in namespace UI, so bare names would probably resolve too. I keep the explicit UI. prefix anyway. It matches how the sibling files are being written and how designer code usually qualifies types, and it guards against ambiguity if another imported namespace happens to expose a type with the same name.

XPAUserControlBase is unqualified and currently might resolve through the removed using. After dropping WinFormsUI.XPAControlLibrary I need to confirm it still resolves, presumably from the UI namespace. Other files in this set keep a using for Garteno.XpaPublicInterface, so I should check where that base class actually lives. The UI versions of fldFrame, fldIdTrackerField, fldComboField and fldCheckboxField must also expose the same members the rest of InitializeComponent uses. That includes SuspendLayout, which is called on fldStartup, fraDisplay and fraCallQueuing, plus whatever properties the resource manager applies. Otherwise the designer code stops compiling or silently loses settings. The ComponentResourceManager keyed on typeof(usrctlUIPreferencesConv8200) stays as it is, so existing .resx entries keep applying by member name.

The same substitution probably has to happen wherever else WinFormsUI.XPAControlLibrary types are still referenced, including the parts of this file outside the InitializeComponent lines I'm touching. Once nothing uses that library, the project reference to it can likely go, but that needs a look rather than an assumption.

For verification, the main check is that the project builds with no remaining reference to WinFormsUI.XPAControlLibrary. A useful test instantiates usrctlUIPreferencesConv8200 and asserts that the expected child controls exist with the UI field types. The checks are that the frames contain their child fields and that the combo and checkbox fields still bind to their DSDBM settings, such as DSDBM_CHANNEL_FREED_INDIC and the call queuing combo, the same way as before. Opening the control in the designer is also worth doing, to confirm that layout and localized resources still load.